The change-password and login dialog view models rely on the shared PasswordRules helper for password validation. The dialogs should do this checking themselves, with behaviour unchanged: the minimum-length check and the rule that a new password differs from the old one and matches its confirmation.

At present the change-password view model delegates two decisions to PasswordRules. One is whether a password is valid against this.model.PasswordMinLen. The other is whether a change is confirmed from OldPassword, NewPassword and NewPasswordConfirmation. The login dialog view model uses the same IsValid call. I want both view models to carry that logic inline, so they no longer depend on the helper. Other files probably change alongside this, and any remaining PasswordRules callers still need a look. I am not adding a new shared utility, because that would only recreate the dependency.

The validity rule works like this. A PasswordMinLen of 0 accepts anything. Otherwise a null or whitespace-only password fails, and the trimmed length must reach PasswordMinLen. The confirmation rule requires NewPassword to differ from OldPassword and to equal NewPasswordConfirmation. Both comparisons are ordinal string Equals calls. Calling Equals on NewPassword assumes it is not null, which the earlier early-return guard probably covers; I need to check that. The login and change-password validators must stay identical. Tests should cover a minimum of zero, whitespace-only input, padded input counted by trimmed length, a new password equal to the old one, and a confirmation mismatch.